In the SpawnManager spawn-point selection loop, the random starting index is held in a capitalised variable named `Sort`, which reads like a type or method and hides its purpose. A prefered-point copy also goes through a needless temporary. Tidy this for readability without changing spawn behaviour.

When an enemy type has prefered spawn points, the code copies each entry of `preferedSpawnPoints` into `possibleIDs`, passing it through a local `prefered` that adds nothing. It then picks a random index with `Random.Range(0, possibleIDs.Length)` and walks the array circularly from there. For each point it calls `SpawnCheck()` on the `SpawnPoint` and checks `canSpawn`. The starting index is stored as `Sort`. The name is capitalised like a type and suggests ordering, but it is really the first index tried.

I'm renaming it to `firstTry` and assigning the array element directly. The loop bounds, the modulo walk and the random range all stay as they are, so which points are tried, and in what order, doesn't change. The repeated `GetComponent<SpawnPoint>()` calls could be cached as well, but that is a separate cleanup that I'm keeping out of a pure rename. No test should notice anything. At most, a check that every spawn point is still reached exactly once per pass is the invariant worth keeping.